The quote board (TQuote) still sits in the SolraLia namespace and pulls in TCoreAPI.WPF and the Xceed property-grid converters, which this module doesn't use, so it doesn't fit into the RenteTo build. Its saved column visibility and order settings are also stored under SolraLia-prefixed keys. We want the board to build as part of RenteTo and to keep its own column settings.

TQuote's code-behind declares namespace SolraLia. It has using directives for TCoreAPI.WPF and Xceed.Wpf.Toolkit.PropertyGrid.Converters, and nothing in this file appears to need either. When the column settings are saved, it calls Func.SetAppCommonProperty with the keys "SolraLia_ColumnVisibleCall", "SolraLia_ColumnVisiblePut", "SolraLia_ColumnOrderCall" and "SolraLia_ColumnOrderPut". The sibling files (ColumnSettingWindow, Common, TargetQuote and the other TQuote partials) are moving to RenteTo, and ColumnSettingWindow is dropping its GoOptionServer and Xceed imports at the same time, so this partial has to move with them. If it doesn't, the partial class TQuote splits across two namespaces and the build fails.

I'll change the namespace and remove the two unused usings. I'll also give the four per-module keys the RenteTo_ prefix. Keeping the old prefix would leave this board sharing stored settings with the SolraLia module. The unprefixed keys (ColumnSync, ColumnSymmetry, TQuoteBarValueShowHide, StrikePriceSortType, TQuoteUpdateChangeColor) stay as they are. Next, I need to find where these keys are read back, probably in the restore path of another TQuote partial, and make sure it uses the same RenteTo_ names. Otherwise saved settings would silently fail to restore.

One consequence: settings already saved under the SolraLia_ keys won't carry over. A test should set the column visibility and order, save them, reload, and confirm they come back under the new keys.